When the native attribute lookup fails in `getAttr` on `Domainmodel_AddressAssignment` and many sibling domain-model wrappers, the .NET caller gets back a value wrapper and sees no exception. Native failures during attribute access should surface as managed exceptions, as they do for the other accessors.

Right now `getAttr` picks either the `SwigExplicit` native entry point or the plain one, depending on `SwigDerivedClassHasMethod`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it at once. The existing comment even says that, unlike the other accessors, there is no pending-exception check after this call. So any exception the native side records in `SWIGPendingException` stays queued. It is probably raised later by some unrelated call, or never. The fix is to test `SWIGPendingException.Pending` right after constructing `ret` and throw `Retrieve()`, the same pattern the other wrappers already use. Once that check exists, the stale half of the comment comes out.

This same gap appears in `getAttr` on other classes too: Ply, Plane, PlyShape, WorkRequest, StyledElement and more. Each of them needs the identical line. I keep ownership `false` unchanged. A test should make the native `getAttr` report an error, for example through an unknown attribute name if that sets a pending exception. It should then check that the call throws immediately and that the next unrelated wrapper call does not.